When the grenade key is set to a single digit such as "5", the plugin binds some unrelated key instead of the top-row 5 key. A single digit should mean that digit key, and other bare numbers should never be read as raw key values.

Key-name resolution currently starts with Enum.TryParse<Key> on the raw text, ignoring case. That call also accepts numeric strings and turns them into whatever Key has that underlying value. So "5" becomes (Key)5 rather than Key.Digit5, and any other number, such as "10" or "-1", also resolves to some arbitrary key. Users naturally write a digit when they mean the digit key, so the result is a silent misbinding.

I will trim the input first. If it is exactly one character from '0' to '9', I map it straight to the digit key. '0' goes to Key.Digit0 explicitly. '1' to '9' are computed as offsets from Key.Digit1, which assumes Digit1 to Digit9 are contiguous in the enum; I should confirm that before relying on it. Probably Digit0 sits after Digit9, which is why it needs its own case. For any other text that int.TryParse accepts, I skip the enum parse so it falls through to the existing switch instead. The test should pin "5" to Key.Digit5, and ideally also cover "0" and "9".